The generated visualization for the 2025 CBB questionnaire (subtype N) has fields only for a handful of basic keys on PG1, PG27 and PG61. Several keys that open dialogs in the 018 client have no field on any page, so the agent cannot show them, rasterize them or click them to reach those dialogs. The consolidated subtype (C) has no visualization at all. I want every key the client uses to open a dialog placed on the right page, and the consolidated questionnaire to open with the same pages as the normal one.

The script builds one Formul called "CBB_N" from a fixed table of pages. Each page has a name, a title and a list of Claves_CBB_2025 keys. For every key it calls NewVisual and places the field at x 400, y 120 + 80·j, 700 wide and 40 high. Then it writes the serialized result to Visual_CBB_N.alviLia. Right now PG1 lists six keys, PG27 one and PG61 three. Keys such as C2014, C2009, C35000, C300009, C8080840, C8080832 and C8220000 on PG1, C8009050 on autocartera and C8080829 on titular real are missing. Any flow in 018 that needs to click one of them has nothing to target.

The fix is mainly data. I add those keys to the existing arrays and keep the layout loop unchanged. PG1 goes from six fields to thirteen, so the last one starts at 120 + 80·12 = 1080. That should still fit inside an A4 page at 150 ppp, but I'll check it against the page size the script sets. I will also update the header comment so it says the file now covers the dialog keys too.

For the consolidated subtype, the cheapest option is to serialize the same Formul a second time under the C file name. A separate Formul named "CBB_C" with its own page table would be the other route. It would only duplicate the table while the pages are identical. One risk stays open: the serialized form still carries the name "CBB_N". I need to check whether whatever loads the C visualization matches on that internal name or only on the file name. If it matches on the internal name, I'll have to build a second Formul after all.

A test should open the questionnaire as both N and C and click each of the new fields. Each click should reach its dialog without error. The harness now also treats a stray MessageBoxForm like an error Mensaje, so an unexpected dialog becomes a visible failure instead of a hang. Every key I add must also exist in Claves_CBB_2025, otherwise NewVisual probably fails or produces a dead field.